The Epic automatch lobby raises the wrong events today. Every lobby data update fires both the match-start event and the player-left event, even when nobody has left and the automatch has not finished. A member who leaves and quickly rejoins crashes the transition bookkeeping instead of keeping their team. A player who joins after a failed migration is not placed on a team. During a migration, a leave from the old lobby, or a search answer arriving after the state has exited, can still act on it. Each of these events should fire only when it really happens, and the states should behave sensibly in these edge cases.

Right now `OnLobbyDataUpdated` refreshes the local lobby data and then always invokes `OnAutomatchStart` with an empty id and `MatchType.Ranked`, followed by `OnPlayerLeaveLobby`. A plain attribute update therefore looks to subscribers like a match start and a departure at once. The start signal belongs to the update that flips the lobby to completed. So I want to capture `AutomatchCompleted` before `UpdateLocalLobbyData` and fire start only on the false-to-true edge, passing the real `LobbyId` and `MatchType`. The leave signal belongs in `OnLobbyMemberStatusUpdated`, in the branch that already handles Left, Disconnected, Closed and Kicked.

In the base state's join handler, the entry goes into `CommonData.PendingPlayerTransitions` with `Dictionary.Add`, and the comment there admits this throws on a duplicate key. A leave followed by a rejoin before the tick runs the transition should cancel out. I considered checking `ContainsKey` before adding. Removing the pending entry when it exists states the intent better, because the member never really left and keeps its team. If nothing was removed, I add the entry as before.

In `PlayersTransitioningAutomatchState`, joiners are auto-assigned to a team only when the previous state was `SearchingForAllies` or `WaitingForOpponents`. After an aborted migration the lobby is in the same kind of situation, so `MigratingLobby` belongs in that list too. In `MigratingAutomatchState`, the leave handler dereferences `mMigratingLobby.LobbyId` even before the target lobby is joined, and it also receives leaves from the old lobby. A null-conditional comparison makes those calls do nothing. The search callback can also arrive after the state has exited and released `mLobbySearchHandle`, so it should return early when the handle is null. Separately, a successful search that yields no lobby by index currently does nothing, and it should set the error flag.

The test should raise the private callbacks through reflection and check several things. A lobby update produces no start and no leave, while a member Left status produces exactly one leave. A leave and rejoin of "p1" ahead of `machine.Tick()` still reaches `PlayersTransitioningAutomatchState` and keeps team 0. After the migration state, with team 0 full in mode 2, "p2" lands on team 1. A leave during migration keeps the state in `MigratingAutomatchState`. Finally, shutting down before the search returns, then ticking the player, must not throw.